The shared helpers in the run test class (start a run, wait for the result, catch an item, read a value from a status) are public, so they are probably treated like the real tests or exposed more widely than they should be. They should stay usable by other tests in the project without counting as tests or as public API.

RunTests holds a handful of public static helpers alongside its tests. ToGame clicks Start, waits, optionally taps past the tutorial, then taps to begin. ToResult polls once a second, at most 90 times, until a status contains "app=RESULT". CatchAnItem steers for up to 300 steps until ItemManager.I.MoveItemParent has a child, then releases. Value pulls an integer out of a status with a regex. Because they share the public static shape of the tests, whatever enumerates this class for tests probably picks them up too. Value and ToGame take parameters, and the others just drive the game, so running them on their own is wrong or noisy.

Lowering them to internal static keeps them callable from other test classes in the same assembly, which probably use ToGame, ToResult and Value. Private would break those callers. A marker attribute to exclude them would depend on the runner supporting one. I still need to check that no caller lives in another assembly. A test should confirm that the discovered tests for RunTests no longer include these four names, while the real tests still run and still use them.